The main window keeps rescaling whenever its size changes in the normal state, and the rescaling never settles. It should rescale once when maximized, as the deletion window already does, while drag-resizing keeps working through the end-of-resize handling.

Today `frm_Principal_Resize` acts on any state except `Minimized`, so it also runs in `Normal`. Its body keeps the new size, restores the previous size, scales the controls from old to new, and stores the result as the baseline. Each time it resets the size in the normal state, that reset raises `Resize` again. The loop never stops.

Drag resizes already go through `ResizeEnd`, and a state change does not raise `ResizeBegin` or `ResizeEnd`. So this handler only needs to cover maximizing. I'll narrow the condition to `WindowState = Maximized`, which matches the deletion window's twin handler, rather than adding a re-entrancy guard. The sibling forms (`frm_VenderBono`, `frm_AltaBono`, `frm_DevolucionBono`) get the same condition.

Going back from maximized to normal then gets no rescale here, and that path probably still needs a look. A test should check two things:
- Maximizing scales the controls once and updates the baseline.
- A size change in the normal state, including the handler's own reset, does not re-enter the rescaling.